In ModernRobotsImporterService, the variable that holds the result of converting the tenant's users to directory users is named `machines`, even though it contains users. This misleads readers of the import flow. The name should match what it holds, with no change in behavior.

The import method calls _directoryService.ConvertUsersToDirectoryUsers(tenantEntity.Users) and stores the result in `machines`. If the result is null it becomes an empty list, and "No users found" is logged at debug level when the list is null or empty. Later, `machines` is passed to BulkExecuteWithResponseAsync with CreateModernRobotAsync, keyed by EmailAddress, with batchSize 1. The name suggests machine entities, but the values are directory users, and the comment above the call already talks about users. That mismatch makes the flow harder to follow.

I am renaming the variable to `directoryUsers`, which matches the converter's name and return value. Rewording the comment or adding a type alias would not fix the confusing name at its source. The rename has to cover every use inside the method: the null/empty check, the null-coalescing assignment, and the bulk call argument. It is a local variable, so nothing outside the method changes. Behavior stays the same, so existing tests should pass as they are.